Saving a structure from the structure UI when no world is loaded, or when the world's data path is unset, should stop early with the "World or dataPath not Set" log message. Today that message is probably never reached. Instead the save fails partway through or throws.

The save method parses the start and end coordinates from the text fields. It then walks every x, y, z between the two corners, and only after that loop checks whether World.current or World.currentDataPath is null. The loop body probably reads blocks through World.current, so with no world it likely throws before the guard runs. That makes the check useless for the one case it exists to catch. The fix is to move the same check ahead of the loop, so the method logs and returns before it touches the world. I prefer this to null-checking inside the loop, which would repeat the test for every block and still leave the half-done work behind.

The coordinate parsing stays ahead of the guard. Bad text input still fails the way it does now. The later path logic, including the useWorldDataPath branch, runs only once both values are known to be set, and the message text stays the same. A test should call the save with World.current null, and separately with currentDataPath null. Each time it should expect the log message, no exception, and no file written.